Exporting events for a date range leaves out events that fall on the End date after midnight. With End set to today, anything later today is missing. The chosen End day should be included in full, so the export matches the range the user picked.

The export loop walks MainWindow.Events and keeps an event when Date_Time is at least calBegin.SelectedDate and at most calEnd.SelectedDate, or when cboxAll is checked. SelectedDate is midnight, so the upper bound stops at the first instant of the End day, and every event later that day is dropped. I will compare against the start of the next day with a strict less-than by calling calEnd.SelectedDate?.AddDays(1). This covers the whole End day, including its last fraction of a second. Using 23:59:59 as the bound would miss times after that second.

The null-conditional keeps today's behaviour when no End date is picked. AddDays is not called, the lifted comparison against null is false, and an empty range still exports nothing unless All is checked. I will update the comment to match. A test should check that an event at noon on the End date is exported, and that an event at midnight of the following day is not.